A Designer module caches its lists, which are not tied to any user, language, role, group or session. Today every store and fetch on the cache manager has to spell out five zero IDs plus a priority and a lifetime, and those calls are long and easy to get wrong. The module needs a short way to put such data in the memory cache for a day and to read it back with the same key.

Right now the cache manager offers Add(objectType, id, data, userID, languageID, userRoleID, userGroupID, sessionID, priority, hoursInCache), which builds its key with CreateKey from all those IDs. Get(objectType, id, userID, languageID, userRoleID, userGroupID, sessionID) mirrors it. For context-free module data every caller passes zeros for the five IDs. If the zeros in a store and a fetch ever differ, the keys differ and the read quietly misses. So I want a pair of short overloads that fix the context for both sides at once.

I'll add Add(objectType, id, data), which forwards with all IDs at 0, priority 3 and 24 hours, and Get(objectType, id), which forwards with the same five zeros. Both only delegate, so key building and the memory/disk handling stay where they are. I'm not adding optional parameters to the existing methods, because existing callers should keep resolving to the same methods. A test should store through the short Add and read back the same object through the short Get. It should also show that the long Get with all-zero IDs finds the same entry. The module files that will call these still need a look, and so do any namespaces their using lines require.